The IVA sales subledger and the retail sales report rebuild each invoice's figures from its lines. They multiply quantity by unit price and split VAT by the product's current VAT rate in the branch's company. That can disagree with the invoice as issued: invoice and line discounts, rounding, and later changes to a product's tax all get ignored. These are legal reports, so they must show exactly what each invoice recorded: its stored total, and each stored tax with its rate, taxed base and amount.

Today LineasVentaSql joins FacturaLinea, then ProductoEmpresa and Impuesto, and groups by invoice and rate. GetSubdiarioIVALineas then sums the line amounts and works VAT back out of prices that include it, rounding per rate. None of that reads what the invoice stored. I am switching the query to take f."TotalFinalIVAInc" as the total and to LEFT JOIN FacturaImpuesto, giving one row per stored tax. VAT becomes the sum of the stored amounts and net is the rest. An invoice with no tax rows still yields one row, with rate 0, base equal to the total, and amount 0. The ORDER BY gains i."Tasa" so the order of tax rows within an invoice is stable.

This test fixture seeds invoices with raw SQL and only ever filled in lines. Under the new query, the real invoice "A-7" would have no stored total, and its VAT would come out zero. So the seed must now carry the stored figures: a total of 242 and one FacturaImpuesto row at rate 21 with base 200 and amount 42. These match the seeded line, 2 at 121 including 21% VAT, so the expectations the test already checks should probably still hold. I still need to confirm that against the assertions.

The simulation invoice gets no stored taxes because the report's filter on EsSimulacion still excludes it. A separate new test class should pin down the case the old query got wrong: invoices built through CalculateFacturaTotals with line and invoice discounts, so the report must follow the stored taxes rather than the line prices.